When a sticky particle lands on an object and that object is later destroyed, the particle is destroyed with it. The spray's pool then holds a dead entry. From then on, the emitter has fewer live particles, or the code trips over the missing one. The spray should keep its full particle count whatever happens to the surfaces it hits.

Particles in the `particles` array are parented to the emitter when they are reset. When one sticks, it probably gets reparented to whatever it hit, so destroying that object takes the particle with it. Unity's overloaded null check then reports that array slot as null. The later loops in Update, such as the `killIfAirborneAfter` pass, iterate over `particles` and would touch that dead slot. I want to refill the pool rather than guard every later access, so the loops can keep assuming every entry is valid.

At the top of Update I check each slot with `!particles[i]`, which catches destroyed objects and not only real nulls. For any empty slot I instantiate a new `prefab` at the emitter, parent it to the emitter, and run `Reset` on it. `Reset` also needs to clear `stuckTimer`, so a recycled particle doesn't carry over stale sticking time. A test should destroy an object that has particles stuck to it and confirm the array stays full of live particles that emit normally.